The file name that ImportService builds is prefixed with the company name. Elsewhere the app names its files after the product, for example the backup file in the main form. Imported or exported files should carry the product name too, so that all generated file names stay consistent and recognisable.

Right now ImportService builds fileName from StringHelper.ApplyCharMap(AppInfo.CompanyName). It upper-cases the result and turns spaces into underscores, then appends a separator, a timestamp whose date separators are replaced, and a trailing piece. The backup path in MainForm2 builds the same kind of name from the product name. It now reads AppInfo.ProductName, where it used to read the unclear gf.cif. The settings folder defaults and the splash text are also moving to AppInfo.ProductName. So the company name here is the odd one out, and it probably differs from the product name.

The simplest fix is to switch the source to AppInfo.ProductName. I keep ApplyCharMap, the upper-casing and the underscore replacement exactly as they are, so characters such as ':' still never reach the file name. I am not adding a separate helper for the prefix, because the rest of the expression is fine. The nearby comment describes a company name and is worth a second look. A test should check that the generated name starts with the char-mapped, upper-cased product name with underscores for spaces, including a product name with spaces. It should also check that the timestamp part contains no date separator.